Loading an older project whose stored property data deserializes to something other than a SortedList currently fails with a cast error and aborts the load. Instead, such data should be kept in its stored form, just as data the binder rejects already is.

Today the conversion sets the formatter's Binder to CoreTypesBinder and casts the result of formatter.Deserialize(stream) directly to SortedList. The catch only handles SerializationException, which covers a stream naming a type outside the allowed set. If the stream holds an allowed type that simply is not a SortedList, though, the direct cast throws InvalidCastException. That escapes the catch and breaks the load. The same would happen further on if the stream deserializes to null, because the property bag is then built from a null list.

I'll switch to an `as` cast and, after the try/catch, return sourceData when deserialized is null. That matches the existing fallback comment about keeping data in its stored form. I prefer this to adding a catch for InvalidCastException, because the null check also covers a null payload and keeps the exception path limited to binder rejections. A test should feed a stream of an allowed non-SortedList type and a serialized null, and check that sourceData comes back unchanged.